The test fixtures build sensor records by hand in more than one place. Each copy sets the id, controller, sensor type, pin, theme, alarm and sometimes a description and filter, and then checks that the insert succeeds. The copies have already drifted apart. Storing a sensor in test setup should be one consistent call that only needs the id, the pin and, when it matters, a filter.

Right now the setup that stores controller C1, type T1 and the relay also inlines a full Sensors insert for S1. It sets description "Air", theme "2", alarm "value > 30" and the passed filter. The SecondSensor routine in another test class repeats nearly the same block for S2 on pin P3, but it omits the description, uses theme "0" and sets no filter. I want a single protected static helper next to the existing stored-reading helpers. It takes the id, the pin and an optional filter defaulting to 0, and it asserts that Insert returns an empty string. Protected lets the other test class reach it, probably because it inherits from this fixture base. I keep the pin as a parameter because S2 needs its own pin, P3.

The catch is that S2 will now get description "Air" and theme "2" instead of no description and theme "0". I still need to look through the tests that use SecondSensor for anything asserting on S2's theme or description, or on output ordered or grouped by theme. If none exist, the unified values are fine. The tests themselves should still pin down that both inserts succeed and that readings stored against S1 and S2 behave as before.